The map model's air operations code still tests and sets counter, aircraft, ordnance, air base and SM site bits with bare numbers such as 16u, 2048u or 268435456u. The same number means different things on different objects, and in the regular versus extended flag sets, so the code is hard to read and easy to get wrong. It should instead use the named flag definitions that the model classes provide wherever a single bit is meant. Runtime behaviour, including saved flag values, must stay exactly the same.

Right now the order, SM site appearance, UAV out-of-com, weapon count, air refuel, ground refuel and rearm paths all use numeric literals for flags. A few places nearby already use names such as Counter.XOffMap, Counter.XXDetected and RadarSite.XRadarOTH. So the model classes clearly keep named bit constants, and I expect names exist for most of the values here. Still, I need to confirm each one before I use it.

The real hazard is that the values collide. 2u on Counter.HasFlag means the counter has crashed. 2u on Counter.HasXFlag marks a UAV that is already out of com. 2u on Ordnance is a weapon property. 512u as a regular counter flag is what I set on a tanker after it refuels someone, but 512u as an extended flag is the bingo state. 1048576u on Aircraft means the type takes no orders, while on SMSite it means the site is not there yet. 2097152u is "disappeared" on an SM site and "no ammo" on a counter. A literal cannot show which meaning applies, so a later edit could easily pick the wrong bit space. The fix is to name each bit through the class whose method it is passed to, with the X/XX prefix separating regular from extended flags.

I could have added local constants in this file or kept the literals and added more comments. But the classes already own their flag definitions. Repeating them here would create a second source of truth. Comments like "Flag 2048 halves both ground refuel and rearm rates" already sit beside the code, and the literal next to them adds nothing a name would not. I will leave those comments alone. They still describe the same values, and I can tidy them separately.

Composite masks need care. 8388610u in the no-orders check is not a single bit, and other spots use 536870914u and 71700u. I don't yet know whether HasFlag means "any bit" or "all bits" for a mask, so rewriting these as ORs of names risks changing meaning. I will leave them as literals and only replace masks that stand for one named bit. For each replacement I need to check that the named constant's value equals the literal exactly. Examples are XInHangar for 16u, XOnCarrier for 2048u, XAIFixedLoad for 268435456u, and XBaseUnderAttack for 131072u on AirBase. Any mismatch would silently change game logic. Where a name seems to describe something different from the surrounding comment, I will go by the value and not by how the name reads.

The same sweep applies to the sibling files that share these flags. That covers recon and rescue scoring, DeleteOrder, passenger loading, drone creation, cyber base flags, phantom handling, cyber counter setup on load, and radar detection. I will use the same names there so every reference to a bit reads the same way across the model. I will need to search the project for any remaining single-bit literals on HasFlag, AddFlag, DelFlag and their XFlag forms.

For tests, the main check is that each named constant I use equals the literal it replaces, kept separate per class and per regular or extended set. Beyond that, a few behaviour checks guard against a wrong substitution. A counter in hangar that is not crashed should refuel and rearm, and a crashed one should not. Rearm with nothing to load should set the no-ammo bit, and a success should clear it. Air refuel should clear both bingo bits, mark the receiver as refueling, and mark the tanker. Marking a UAV out of com should decrement the airborne count only once, even when called twice.